The agent IP field in the internal directory panel does not build, because it checks against an entry-type member that `AgentGroupIPEntry.EIPEntryType` no longer has. The field must still accept only a single address and reject ranges, subnets and unparsable text. Other callers need the same fix.

In two places this panel compares against `AgentGroupIPEntry.EIPEntryType.EIP_SINGLE`: once when validating `agentIpText` with `IsIPValid`, and once when deciding whether to clear the text box from `_ipEntry`. The enum's members are now `IP`, `IPRange` and `Subnet`, so that name no longer resolves. The matching code elsewhere is being changed to treat `IP` as the single-host case, next to `IPRange` and `Subnet`. So I point both comparisons at `IP`. The meaning stays the same: only a single address is stored in `_ipEntry.Value`, and any other type counts as invalid.

I keep the equality check as it is rather than widening it to also accept ranges or subnets. The comment states that only a single address counts. Other enum renames, such as the `eState` casing and the host types, are being fixed in other files at the same time.

A test should check three things. A plain address is accepted and stored. A range or CIDR string is marked invalid. A non-single `_ipEntry` clears the text box.